Test summaries and comments across the Retail.Tests files still refer to tracker items such as "issue 71.3" or "Issue 92.2". Those numbers mean nothing to someone who opens the test, and they break up the plain description of the behaviour each test covers. Each summary should describe only the behaviour. Any short case label such as Q1, J6 or F1 should stay.

Several XML doc summaries on the test methods begin with an issue reference. In this file, the "Q2" group-resave test, the Customer help test, the command-buttons test and the "Q1" store/POS test all carry one. Some summaries pair a case label with the number, as in "Q2 (issue 71.3)". Others lead with "Issue N.N:" alone. The other test files do the same thing. Some put the reference in the middle of a sentence, like the J6 zip summary, or in parentheses, like "(issue 57.6)" in the supplier cost summary. A few inline comments inside test bodies also start with a reference such as "issue 57.6:" or "issue 61.1:". The sentences already say what each test checks, so the references add nothing a reader can use.

I'll change only the reference text and leave the rest of each sentence as it is. Where a label such as Q2 or J1 exists, I'll keep it and drop the parenthetical. Where the summary opened with "Issue N.N:", the next word becomes the first word of the sentence, so it needs a capital letter. References in the middle of a sentence need the joining punctuation tidied so the sentence still reads well. Inline comments get the same treatment. No method names, attributes or assertions change, so test behaviour stays the same. The only check needed is that the build still passes the XML doc comments and that the tests run as before. The files I haven't opened probably have more of these references, and I should search for the remaining "issue" mentions.